Several enumeration members have been renamed to clearer, more descriptive names. Among them, TipoOrdinamento.Competenza is now DataCompetenza, and Registrazione is now DataRegistrazione. This ledger/statement parameter code still uses the old names, so it no longer builds. It needs to follow the new names and keep behaving exactly as before.

In this file, the infrannual handling forces Entity.Ordinamento to TipoOrdinamento.Competenza. It also fixes the year start and the competence range: the start date becomes the fiscal year's start, and the end date becomes the last day of its month. Later, when SaldiScheda is valid, competence ordering takes DarePrecedente and AverePrecedente from the opening balances. Both places use the old member name. The enum has renamed Competenza to DataCompetenza, and sibling files switch their comparisons the same way. So the fix here is a plain rename at both sites. I'm not adding an alias or changing the enum back, because the rest of the codebase is moving to the new names.

No logic changes. The infrannual dates and the balance assignments stay as they are. Other enums are renamed in parallel, such as TipoScadenze, ConsideraEffetti and TipologiaCespite, so their remaining call sites still need a look. Beyond a clean build, a test should confirm two things. First, an infrannual entity ends up with DataCompetenza ordering. Second, that ordering still picks DareIniziale and AvereIniziale as the previous balances.